The indexing wizard window carries two pieces of state that nothing uses anymore. One is a collection of the feature layers listed in the layer tree, rebuilt every time the list is filled. The other is the field set of the cleaned index table, captured each time that table is built. They make the code harder to follow and should go. The wizard's behaviour must not change.

Today, when the layer list is filled, I create a fresh `m_pLayers` collection. Each time `AddLayer` puts a node into `tvwLayers` because `bIsAnnotation = bAnnotation`, I also push `pFeatureLayer` into `m_pLayers`. In `CleanIndexTempTable`, after flushing the insert cursor, I store `pCleanTable.Fields` in `m_pFinalFields`, and the doc comment says those fields "become m_pFinalFields, the fields of the output table". As I understand it, nothing reads either member now. The tree nodes are keyed by layer name, and the output table's fields can be taken from the returned clean table. So both members are write-only bookkeeping. I'll drop the assignments and the `Add` call, and trim the summary to end at "no blank rows".

What stays untouched: `m_pPolygonLayers`, the `cmbPolygonLayer` handling and the node creation itself. The member declarations probably live elsewhere in the partial class. They need removing too, and I have to search the whole project for any remaining reads of `m_pLayers` or `m_pFinalFields`, including the other partial-class files, before I delete them. A build settles that. After that, a quick run of the wizard should confirm that the layer tree, the polygon combo and the output table come out the same as before.